The files-and-folders user control for backup tasks still uses names from an older vocabulary. Its data-context handler is named for a "Job" even though the control and its data now talk about tasks. The duplicate checks when adding exclude files, exclude folders and ignore-timestamp files keep their matches in a variable called "tmp", which says nothing about what it holds. A lambda elsewhere in the user controls names a task view item "array". The wanted result is names that match the task terminology and say what values hold, with no change in behaviour.

The control wires `DataContextChanged` in its constructor to a handler named `JobFilesAndFolders_DataContextChanged`. That handler only calls `RefreshList`, because `lstFiles` is filled by hand and has to be rebuilt when the context changes. Everything else in the control deals with a `Task` and its `ExcludeFiles`, `ExcludeFolders` and `IgnoreTimestampFiles` collections, so "Job" is a leftover that misleads readers. I'll rename the handler to `TaskFilesAndFolders_DataContextChanged` and update the one place it is attached.

The three add paths share a pattern. Each filters the relevant collection with `TextService.StringsEqual` against `sValue`, stores the result in `tmp`, and adds the value only when `tmp.Count()` is zero. What `tmp` holds is the set of existing entries equal to the new value, so `duplicates` is the honest name. I'm keeping the logic exactly as it is: the `Where` and `Count() == 0` test, the silent drop of duplicates, and the `RefreshContext` calls after an add. Rewriting the check as `Any()` would be tidier, but it would mix a behaviour-adjacent edit into a pure rename. A separate cleanup can do that if wanted.

In another user control, the lambda that collects deleted `BackupTaskViewItem`s uses the parameter name `array`, which is wrong because each element is a single view item. The statement just above it already uses `taskViewItem`. Renaming the parameter to `taskViewItem` makes the two statements consistent. The predicate stays the same: `Deleted` is true and `IsDeletedItem(TaskID)` is false.

The handler is private and the variables are local, so there is nothing outside these methods to update. Still, I should search the project, including the XAML, in case the old handler name is referenced anywhere. There is no new behaviour to test. A build plus a quick check is enough: adding an entry that is already in each list should still be silently ignored, and changing the data context should still rebuild `lstFiles`.